The view models still pull analytics event names and navigation presentation keys from shared constant holders such as Globals and SingletonViewModelLocator. We want that coupling gone so those constants can be retired. Events must still be reported under the same names, and navigation must still receive the same keys and values, so dashboards and presenters keep working.

In the interval training editor's save path, the code logs Globals.IntervalTrainingCreatedEvent or Globals.IntervalTrainingUpdatedEvent depending on _isAddingNew. When it chains into a run, it builds the presentation bundle from SingletonViewModelLocator.NavigationMode and ClearBackstack. Those are the only reasons this spot touches those constant holders, apart from Globals.RemoveFromBackStack(2), which is a method and stays. Sibling view models have the same pattern for gear, pacer, GPX import, stats and folder names. So the simplest consistent approach is to inline each value as a string literal at its call site, matching how the others are handled, rather than introducing a new constants class.

The risk is drift. Each literal has to equal exactly what the constant held: "Interval_Training_Created", "Interval_Training_Updated", "NavigationMode", "ClearBackstack". Otherwise analytics history splits, or the platform presenter stops recognising the hint and clears no back stack. I still need to check the presenter side reads those same strings. A test should capture the logged event name for both the add and the update branch, and assert the bundle passed to ShowViewModel<IntervalRunViewModel> carries the NavigationMode/ClearBackstack pair.